The routine that saves a view as a PNG draws a white background and then paints each image in the view, scaled and centred. It feeds every background pixel into the PNG builder, and then feeds every image pixel in again, so pixels under images are encoded twice. Large views or views with big images, such as QR codes checked by the new screen tests, pay for this extra work. I want each pixel handed to the encoder once. The saved image must look exactly as it does today.

Today the method works out the pixel size from the view's Width/Height, falling back to WidthRequest/HeightRequest and then 300, times display density. It creates a BigGustave PngBuilder and calls SetPixel(255, 255, 255, x, y) for every pixel to make the background white. Then, for each Image descendant whose FileImageSource file exists, it decodes the file with StbImageSharp as RGB and nearest-neighbour samples it into a w×h box offset by left/top. Each sample is another SetPixel call. The builder is the only canvas, so covered pixels are written twice.

I'll compose into a plain RGB byte array of width × height × 3, filled with 255. Each sampled image pixel becomes a three-byte Array.Copy from image.Data at the source index into the matching offset. Only after all images are drawn do I create the PngBuilder and call SetPixel once per pixel from the buffer. Later images still overwrite earlier ones, and the channel order is still RGB, so the output should not change. I considered keeping the builder as the canvas and skipping white for covered areas, but tracking coverage across several images is more code than the buffer. The buffer also gives me direct byte access for any later compositing.

One edge case changes behaviour. With a flat array, a column past the right edge would wrap into the next row instead of failing. This relies on `scale` keeping w and h within the view, so I'll check how `scale` is computed. Enumerable.Repeat needs System.Linq, which the OfType call probably already brings in. A test should save a view holding a QR image, decode it back, and check that a corner pixel is white.